The simulation settings provider helper in the UBVS model is hard to read and does not match the naming conventions used elsewhere. Its constructor parameter and a local variable carry odd prefixes (l_IOFFlavour, u_settings). Several boolean settings are assigned through redundant conditionals of the form "flag ? true : false". This is a cleanup: the goal is clearer, conventionally named code with identical behaviour. Every setting produced for both the IOF and non-IOF flavour, including units handling, must stay exactly as it is today.

The constructor of UbvsSimulationSettingsProviderHelper takes a bool named l_IOFFlavour and stores it in isIOFFlavour. The settings-building method creates a SimulationSettings with a UbvsCustomSettings, casts it back into a local named u_settings, and fills its fields. CollCheckStockFixture, MwSimCollCheckAgainstFixture and VerifySettings.ShowEdges are each set with "isIOFFlavour ? true : false". That is the same as assigning isIOFFlavour directly, just noisier. The l_ and u_ prefixes don't fit standard C# camelCase naming, so the fix is simply to rename and simplify.

I'll rename the parameter to iofFlavour and the local to customSettings, and replace the three redundant ternaries with plain assignments of isIOFFlavour. SyncViews already uses !isIOFFlavour, so it stays as it is. RegulatorMode stays a ternary because it chooses between two real enum values, Hardware and Monitoring. The remaining assignments keep their literals and null. The IOF block that hides the workpiece and the UpdateUnits call stay untouched. Renaming a constructor parameter only breaks callers that use named arguments such as "l_IOFFlavour:". I should probably search for those before renaming, since positional calls are unaffected. The unit constants and their names stay as they are to keep the change narrow.

A test should construct the helper with true and with false and check each custom setting. It should confirm that CollCheckStockFixture, MwSimCollCheckAgainstFixture and ShowEdges equal the flavour flag and that SyncViews is its negation. It should confirm that RegulatorMode is Hardware for IOF and Monitoring otherwise. That pins down that the refactor preserves behaviour.